Boss 5 doesn't settle into its target lane when it has to move downward: it keeps drifting vertically past the lane. A boss reused for another wave also seems to carry over its "in action" state from the previous run. Both break the expected flight path and attack behaviour.

Each step, the boss moves by speedY vertically only while Mathf.Abs(tY - transform.position.y) > speedY. When the boss sits above its target lane, speedY is negative. A non-negative distance is then always greater than it, so the vertical step never turns off and the boss overshoots the lane. Comparing against Mathf.Abs(speedY) makes the test symmetric in both directions. Because the comparison stays strict, the boss can still stop up to one step short of tY, as it already does when moving upward. The same comparison probably exists in the other boss and creature controllers and needs the same fix.

The setup method resets isDied and reactivates the object, but it leaves isInAction alone. A boss that already ran its super sets isInAction true. When reused, it probably skips the branch that triggers the super and sound_super. Resetting isInAction to false there, next to isDied, fixes this.

Tests should cover two things. First, a boss launched above its lane stops moving vertically within one step of tY. Second, a reused boss starts with isInAction false and can trigger its super again.